A regular torch switch, one that is neither one-time nor time-based, becomes usable again the moment it is lit, not when its fire goes out. Putting out a torch also sends a deactivate signal to its targets even if they were never activated. The switch should become usable again only once its fire is out, and targets should be deactivated only after they were activated.

Today the branch after activation, which is probably the one for switches that are neither one-time nor time-based, calls Reactivate() straight away, so the switch is re-armed while the torch is still burning. Separately, FireExtinguish always loops over activeObjects and calls DeactiveTrigger, whether or not ActiveTargetObjects ever ran. An extinguish that follows no activation, or a second extinguish, therefore sends a deactivate that was never paired with an activate. Targets that count triggers or toggle state could get out of sync.

I'll add a private targetsTriggered flag. ActiveTargetObjects sets it, and FireExtinguish clears it and only deactivates the targets when it was set. That keeps activate and deactivate paired. I'll move Reactivate out of the activation branch and into FireExtinguish, guarded by !isOneTimeSwitch && !isTimeBaseSwitch, so one-time and time-based switches keep their own handling. The old else branch stays with only a comment. Tests should pin down that a regular switch cannot be re-triggered while lit, that it can be after extinguish, and that extinguishing without a prior activation calls no DeactiveTrigger. How Reactivate interacts with interactiveCollider still needs a look.